Validation rules registered in the ValidationManager can be found by item and transaction type, but asking for them by item, transaction type and target property returns nothing. Callers that check a single property, such as OIL_VOL on a meter reading, miss rules that should apply.

The manager keeps an _itemTypePropertyLookup index alongside its other maps. On add and on remove it builds the key with MiscUtils.GetKey from the validation's ItemId, TargetPropertyDef.Type and TargetPropertyDef.Name. The query side probably keys on the transaction type the caller passes, such as CoreTestTypes.Read. So TargetPropertyDef.Type is the wrong member for the middle part of the key, and the property-level lookup misses. On the property definition, the transaction type appears to sit in Datatype. The naming is unclear, so I'll check that before relying on it. I'll key on TargetPropertyDef.Datatype instead of adding a translation step on the query side.

The add path and the remove path must change together. If only one changes, removal looks under a different key than the one used at insert, and stale entries stay in the index. A test should register one ExistsValidation for M1 on a Read of OIL_VOL. It should then assert that GetValidations returns exactly one rule both for item plus type and for item plus type plus property.